The survival screen test still carries a stopgap: it waits for the world script and forces the weather's day length to a nonzero value, because the view used to leave it at 0. The view now sets it, so the workaround should go. The test should exercise real world creation as players get it.

After pressing Create_World_Button, the test currently waits up to 90 for WorldScript.instance to exist. It then checks UniStormWeatherSystem_C.instance.dayLength and sets it to 60 if it is not above zero. Only after that does it wait for WorldLoadState.State to reach Playing. The comment above that block explains why it is there: a day length of 0 makes the time of day NaN, and with it the suit's solar gain. It also says another change was meant to give the view its value, and that change has now been made.

Keeping the override would hide a regression in that fix. So I am dropping the whole block, including the intermediate wait, and leaving the existing 90 wait for Playing and the spawn checks as they are. The test should now confirm that a normal world start does not produce NaN. Beyond this test, it is probably worth checking separately that dayLength is positive after load.